The defaults helper for connection properties still uses old, inconsistent names for the connection types and properties. Other code reads them under different names (Jet4pt0, DatabasePassword, JetWorkspaceUserName and so on). Each property the Jet connection reads and casts should get a default of the right type, and the Jet type should map to the "mdb" extension.

Today the helper's switch returns defaults keyed on names like Filename, Password, UserId, AccessVersion, EnableBulkLoad, EnableMinimizeLocks, BusyTimeout and Timeout. The default type is ConnectionType.Access, and Access maps to "mdb". The data source code builds a DaoGenericDataConnection by reading FileName, DatabasePassword, JetWorkspaceUserName, JetWorkspacePassword, ShouldUpdateCounters, EnableSchemaUpdate, EnableCoreSchemaUpdate and so on, and it casts each result straight to string or bool. So every property it reads needs a default under that exact name and of that type, or the cast probably fails. The old names don't line up with those reads, and some, like AccessVersion and BusyTimeout returning strings or true, look mismatched.

I'll keep the values and key them on the names the reader uses. FileName, DatabasePassword and JetWorkspacePassword default to "". JetWorkspaceUserName defaults to "admin". EnableSchemaUpdate, ShouldUpdateCounters, EnableCoreSchemaUpdate and CheckSuccessfulCloseFlag default to true. The default type becomes Jet4pt0, and Jet4pt0 maps to "mdb". Sqlite stays "sqlite". Other places that still say Access or Dao need the same rename. A test should check each default's value and runtime type, and both extension mappings.